When a cluster configuration is updated through the web service, its directory mappings are only ever added to. A mapping that the user removes from the web list is still there afterwards. An update should replace the mappings completely, the same way it already replaces native settings. Otherwise a stale path keeps being applied to jobs after the user deleted it.

The conversion from the web cluster configuration to the job manager's configuration copies the scalar fields and then loops over webCc.DirectoryMappings, calling AddDirectoryMapping on each one. Nothing clears the existing mappings first, and the comment there admits this. So when the configuration is being updated, the old mappings stay and the new list is merged on top. A mapping that is already present is passed in again, and one dropped from the web list is never removed. The native settings further down are cleared before being refilled, and I want the mappings to work the same way. I plan to call ClearDirectoryMappings on jmClusterConfig before the loop and rewrite the comment to say the web list replaces the mappings.

This is simpler than diffing old against new, and it matches how the native settings are handled. If the web list is empty, the configuration ends up with no mappings at all, which is what the user asked for. The test in the cluster configuration scenario should save "web" with "/old" and "/kept", save it again with only "/kept", and then assert that GetClusterConfiguration("web") returns exactly "/kept". Checking that "/old" is gone pins the removal, and checking the exact list also guards against duplicates.